When I save a book as a plain PDF for preview, the output still gets the normal center trim mark. This save is meant to give a clean page image with no printer's marks, colour bars or PDF/X, so that it can be opened and looked at directly.

This save handler lets the user choose a file name through a PDF save dialog. It then calls PrintToPDF, which returns true on failure, and opens the file only if no failure was returned and the file exists. Most of the mark-related flags are already false. The one exception is the center-tombo argument, which is GlobalVariables.CenterTombo.NORMAL, so a mark is still requested even though this is meant to be a plain export. The fix is to pass CenterTombo.NONE and leave every other argument as it is. That is better than changing PrintToPDF itself, because the print path probably relies on its current behaviour. I will also expand the comment so it says there are no trim marks, no colour bars and no PDF/X.

I still need to check how PrintToPDF treats NONE when the other mark flags are false. It should draw nothing rather than fall through to a default. A test of this in isolation is hard, since this code holds WPF types. At most I can pin down the PDF output path that this plain export shares, as the cancellation test does.